When a file response arrives for a Business Meal or Other expense whose ServiceId matches no local record, storing the images crashes with a null reference instead of failing cleanly. The save should stop without touching anything, report a clear error naming the expense type and document type, and return false so callers can react.

Right now, in the "Business Meal" case I look up the local record with BusinessMealExpenseRepo.GetAsync using the first BusinessMealExpenseIds entry and then go straight into updating image URIs. If nothing matches, business is null and the first URI update throws, as the existing comment admits. The "Other" case has the same shape with OtherExpenseRepo and OtherExpenseIds, and the same hole. The fix is to check for null right after each lookup, set ServiceErrors, and return false before any image work starts, so nothing partial gets saved. That matches how the method already reports failure through its boolean result and ServiceErrors, and it is simpler than wrapping the block in a try/catch that would hide other errors.

The message reads "No local {ExpenseType} Expense was found to store the {name}." and uses DocumentTypes.ToName(fileResponse.FileType) to name the document. The old comment also needs updating to describe the new behaviour. The other expense-type cases in this switch probably do the same kind of lookup and still need a look. Tests should pin down that an unknown ServiceId returns false, sets that exact ServiceErrors text, and writes no images.